The trend storage service client speaks of commands and tags by its own names (for example "read curve data" or "trace validity data"), while the wire values exist only as raw service constants with different names. Code on the client side therefore cannot refer to the commands, the request and answer tags, and the inner packet types in its own terms without repeating the numbers. The client also needs to recognise the service's "buffer too small" error so it can ask for fewer samples instead of failing. Both sides must keep using the same wire values.

Today the only definitions are the `internal const ushort` fields on `TrendServiceConstants`: the command codes (`COMMAND_GET_MINMAX_TIMESTAMPS`, `COMMAND_READ_TREND_DATA`), the outer frame tags (`TAG_APPLICATION_NAME`, `TAG_VARIABLES`, `TAG_READ_TREND_DATA_DATA` and others), and the sub-tags for the inner packets, ending with `SUBT_LINE_PROPERTIES = 11` and `SUBT_AREA_PROPERTIES = 12`. The client code that builds requests and parses answers uses its own vocabulary, and it has no name at all for the error code that means the requested samples do not fit in memory.

I do not want to rename the constants, because the service side probably depends on them. I also do not want to copy the numbers into the client. So I define `ushort`-backed enums, `TraceSrvCommand` and `TraceServiceTag`, in the same namespace, and each member is initialised from the matching `TrendServiceConstants` field. The wire values keep a single source, the client gets typed names, and a value written to the stream only needs a cast back to `ushort`. For the error I add `TraceServiceTagError.NotEnoughMemory = 8195` as a literal, since there is no constant for the trend call's `ERR_BUFFER_TOO_SMALL` in this file. I still need to check that 8195 really is the value the service puts in `TAG_ERROR` for that case.

One edge case: `CurveDataNrVars` and `VarCfgNrEntries` both map to `TAG_COUNT_VARIABLES`. C# allows this, but the two members are the same value. A single `switch` cannot hold both as separate cases, and `ToString` will give only one of the names. The outer frame and the inner packets have to be parsed in separate places, which probably matches how the client already reads them. The `SUBT_` values are small numbers and may overlap with tag values, so the same caution applies wherever they are compared.

The client's request builder and answer parser need to switch over to these enums, and the read path needs logic that retries with fewer samples when it sees `NotEnoughMemory`. A test should check that every enum member equals its constant, that the error value matches what the service sends, and that a "buffer too small" answer leads to a smaller second request rather than an error.